The toolbar code in the screenshot feature has some redundant expressions. Dispose casts ControlMode back to BaseToolbarMode even though the control keeps the mode itself. The sample-type switch calls ToString on a string that is already a string. I want these tidied up without changing behavior, so the cleanup stays readable and consistent with the rest of the namespace.

Dispose decides which sample storage to release by casting ControlMode to BaseToolbarMode and comparing it with BaseToolbarMode.Base. The class also has a _mode field of that enum type. Comparing _mode directly avoids the cast and reads the state the control actually holds. This only holds if _mode is always assigned whenever ControlMode is. I still need to confirm that in the constructor and any setter, so that Dispose keeps releasing ControlSample for Base mode exactly as before.

In the copy loop, GetType().Name already returns a string, so the ToString() before ToLower() does nothing and can go. The "button" case and the fallback that turns other types into a Label behave the same. Other files in the namespace get a similar tidy-up with redundant qualifiers and usings removed, so this fits that pass. A test could check that disposing a Base-mode toolbar releases ControlSample and that a Button sample still produces a Button.